The generated serializer for StreamLOD, and its sibling helpers, use local names that describe the wrong thing. The position where the table starts is called a vtable offset, even though the real vtable position is a different value. The vtable length is called an index. A running maximum size is named as if it were the size of a nested item. Anyone checking this code against the FlatBuffers layout has to translate every name before reading on. The names should say what each value holds, and they should match across the generated helpers. Serialized output must stay exactly the same.

Serialize first reserves 34 bytes aligned to 4 with context.AllocateSpace. It writes a uoffset to that spot and keeps the result in vtableOffset. That value is where the table starts, and its first 4 bytes later hold the signed distance to the vtable. The real vtable position is vtablePosition, which comes back from context.FinishVTable. So the serializer holds two integers that both read as "vtable position", and only one of them is. vtableOffset is also used as the "absent" sentinel for each field offset, and as the base for the ushort entries in each slot. A clearer name helps in all of those places.

vTableIdx has the same kind of problem. It starts at 4 and only grows to the end of the highest present slot: 6, 8, 10, 12, 14, or 16 for A6. It is written into vtable byte 0 and used as the slice bound in vTable[..vTableIdx]. It is a length in bytes, not an index, and the comment above it already has to explain that. In GetMaxSize, sizeOfNested starts at 54 and adds the nested sizes of Buffers and Chunks. It is the running maximum for the whole object, not the size of anything nested. I'll rename these to tableStart, vtableLength and maxSize, and update the comment that cites vTableIdx in its worked example.

I'm keeping this to renames. I won't restructure anything, such as merging the repeated "if N > length then length = N" blocks or reordering field writes. The ordering is tied to layout: the 1-byte fields come after the 4-byte ones so no padding is added, and the offset vectors are serialized only after FinishVTable. Any reorder would change the bytes. The only other edit is dropping the redundant (int) casts in the slot writes for IndexCount, VertexCount, Chunks and Buffers. Those field variables are already int, so the expression is the same, and the A6 and BufferTypes writes never had the cast.

Every use of the sentinel has to move together. Absence is detected by comparing a field offset to the table start, both in the slot writes and in the later checks that decide whether to serialize Chunks and Buffers. If one comparison kept the old name while the declaration changed, the build would fail, which is a good guard. I also need to keep the subtraction in the vtable link as table start minus vtablePosition, written at the table start, with the sign unchanged.

The sibling helpers need the same treatment for consistency. The top-level GetMaxSize accumulator named num becomes maxSize. The vector serializer's tail, which is the length-prefix position and then the write cursor, becomes vectorOffset, and its comments follow. Another table serializer's item1Id and similar names hold byte offsets, so they become item1Offset and so on. That file also has a comment pointing at "Line 84" for the unused-space return. Line numbers go stale, so it should describe the context.Offset adjustment instead. Any other generated helpers with these patterns probably need a look too.

A test should confirm that serialized bytes are identical before and after. It should cover a StreamLOD with every field present, where the comment gives tableSize 22, and one with only IndexCount set, where tableSize is 8 and vtable length is 12. It should also cover null versus empty lists for Buffers and Chunks, since null leaves the slot at 0 and empty writes a zero-length vector. Round-tripping through the parser and checking GetMaxSize values are unchanged would cover the rest.